Condition timers in the state machine sometimes fire after they should be gone. A condition's timeout or delay set up in one machine can outlive the condition if another state machine is created meanwhile. The cancel step then builds a different event name and misses the live timer, so the stale timer later runs its callback. Resetting a machine to a state can also leave earlier signed or scheduled events pending. Timers for a condition should always be cancelled when the condition ends, and a reset should start with no leftover events.

Right now every condition timer name is built from m_name, the static counter g_stateMachineId, and the condition's name, with a suffix for timeout, delay1 or delay2. The counter is shared by every instance and goes up in the constructor. It is read each time a name is formatted, not once when the machine is created. When a condition starts, its timeout and delay events are signed and scheduled under the current counter value. conditionUnsign later formats the names again to unsign and unschedule them. If another LGStateMachine2 is constructed in between, the counter has moved on. Unsign and unschedule then target names that were never registered, and the real timers stay live and later call conditionTimeout or conditionRun for a condition that is already over.

The cause is that the name depends on shared state that changes after the machine is set up. I will give each instance its own m_stateMachineId, set from g_stateMachineId just after the increment in the constructor. Every condition timer name will use it: the timeout and both delay names where they are signed and scheduled, and all three in conditionUnsign. Because the value is fixed for the life of the machine, the sign side and the unsign side always build the same string. Two machines with the same m_name still get different ids, so their timers do not collide.

I could drop the id and key only on m_name and the condition name. But then two machines sharing a name would overwrite or cancel each other's timers, so a per-instance value is the safer choice. I also thought about keeping the formatted strings on the condition when they are signed. That adds state to LGCondition and still leaves the naming scheme split. Fixing the id at construction is smaller and keeps the format the same. I will update the constructor comment to say that condition timer names use the machine's own value. Other event names may still read the shared counter; I will check them separately and not change them here.

The second problem is in the routine that sets m_stateCurrent to a given state, calls clear(), and returns true. Before this fix it does not drop event registrations, so timers from the state we leave can still be waiting. I will call eventUnsignAll() and eventUnscheduleAll() right before clear(). That way the jump starts clean, even if a timer was registered under a name built before this fix or by a path that conditionUnsign does not reach. I still need to confirm that these helpers affect only this object's registrations. I also need to confirm that nothing done before that point in the routine expects a signed event to survive.

Edge cases: constructing many machines while one is mid-condition; two machines with the same m_name; a condition whose m_timeOut is 0, since that still counts as >= 0 and schedules; and delays that are zero, which never schedule but are still unsigned, which should be harmless.

A test should start a condition with a timeout and a delay on machine A, construct machine B, and then end the condition on A. It should check that no timeout or delay callback fires afterwards. A second test should put a timer in a pending state, reset the machine to another state through this routine, and check that nothing fires.